The joystick sensitivity setting in the quick menu has no effect: moving the slider does not change how sharply the car turns for a given drag. Separately, when a finger lifts off the fixed joystick, the stick recentres but its graphic stays on screen. Sensitivity should scale steering, and releasing the fixed joystick should hide it. Tests should check both.

Joystick.getInput currently returns the raw input vector, so the stored sensitivity value never reaches steering. I want to multiply by this.sensitivity inside getInput rather than in each caller. Every consumer goes through that method, so the slider then applies everywhere at once. In FixedJoystick, when the touch phase is Ended or Canceled, the code calls resetPosition but nothing hides the joystick. I'll call hideJoystick before resetPosition so the graphic goes away and the input returns to zero.

Scaling changes how hard existing scripted drags steer. In the parameterised cases that use "touch 160 300 30 210 300", I'll switch to "touch 160 300 90 260 300", a longer drag with a wider sweep. That probably keeps them reaching the same outcome under whatever default sensitivity applies. I'll extend the fixed-joystick test. It should set the Sensitivity slider to 1 and feed a full right turn from 160 to 260 that releases after 10 frames. Mid-drag, getHorizontal should read 1.2, which is the slider value plus what I take to be a 0.2 minimum. A few frames after release, getInput should be Vector2.zero and guiTexture.enabled false. That pins down both the scaling and the hide-on-release behaviour. Whether 0.2 is really the floor of the sensitivity mapping still needs a look in the settings code.